When a Revit document has no GarbeRen XML path associated with it (for example, a project that was never set up or saved with GarbeRen), the project-directory helpers and the solve-history path lookup crash with exceptions instead of failing quietly. The lookups should return an "absent" result for such documents so callers can carry on, rather than taking down the command.

Today the project-directory helper passes garbeRenXML straight into new FileInfo. That constructor throws on a null or empty string. GetSolvedProjectDir has the same problem: it calls Contains on garbeRenPath, which fails on null. It also has a separate bug. If the path contains neither "\SOLVED SETS" nor "\SOLVED", maybeSs stays at its default of null, and Replace(null, "") throws. So a perfectly ordinary unsolved path can break it too. Downstream, GetLspecSolveHistoryFilePath dereferences project_dir.FullName without checking it, and then initializes the XML state service with whatever path it builds.

I'll guard the empty path at the top of both directory helpers and return null. The existing comment already acknowledges that Directory can come back as nothing, so null is a result callers probably half-expect. In GetSolvedProjectDir I'll use the raw path when no marker matched, instead of calling Replace with null. In GetLspecSolveHistoryFilePath I'll return an empty string when project_dir is null, and skip InitializeSolveHistoryXmlDataAccess so the service isn't pointed at a bogus path. Throwing a clearer exception is the other option, but that would still abort the calling commands. Other callers of GetProjectDir and GetSolvedProjectDir still need a look to confirm they handle null.

Tests should cover these cases:
- A document with no XML path gives null from both directory methods and "" from the solve-history lookup.
- A path without any SOLVED marker returns its own directory.
- Paths containing "\SOLVED" and "\SOLVED SETS" keep their current results.